The panels no longer build against the current shared library. Its font and accent colour constants now carry the Eltaren name instead of Alpine. Theme comparisons in several panels use member names the Theme enum does not define. Unqualified references to the connection helper and leftover usings and delegates also get in the way. The UI should compile again and keep its day/night colouring and existing behaviour.

The autoremote panel picks its font colour from Constants.kAlpineColorFontDay or kAlpineColorFontNight, depending on whether ThemeMonitor reports Theme.Day. Those Alpine-named constants are probably gone from the constants class, and the Eltaren-named ones have taken their place. Elsewhere the same comparison is written against Theme.THEME_DAY, Theme.DAY, Theme.Daytime, Theme.Light or Theme.LIGHT. These look like old spellings of one day value. I'll make all of them use Theme.Day so every panel agrees.

The switch button's enable check calls Connection.Connector.Connected(). That bare name is probably ambiguous or unresolved from this namespace, so I'll fully qualify it as DaldeLor.Logic.Connection.Connector. The AutoremotePanelClosingEvent delegate and its USB routing counterpart have doc comments but appear to be unused leftovers. I'll remove them, after checking that nothing subscribes to either. The same goes for stale usings such as DaldeLor.Model, ELTETO.Annotations and ELTETO.UserControls. The routing panel needs `using DaldeLor` so it can reach Constants.

I'm renaming references rather than adding aliases for the old names. Aliases would keep two spellings alive. Behaviour should stay the same: day gets the day colour and anything else gets night. The DSP_plus_relay check still disables index 2 only when connected. A test should build the project and load each panel in both themes, checking the text foreground colours.